HeadInfo exposes four setters, for the actor's current HP, current MP, maximum MP and display name, under names that are unclear and hard to type or search for. Code that feeds the head display is hard to read and maintain. They should get plain descriptive names.

Today HeadInfo has four write-only properties, ࡤ, mui, ࠁ and ࡏ. They set CurBlood, CurMBlood, MaxMBlood and PlayerName. The comment above them says these are the names the actor uses. Nothing in their bodies is wrong, but the names say nothing about what they hold. The same is happening to fields elsewhere, such as ActorDummy's cooldown and summon fields and ActorData's citta accessors. I want names in the existing m-prefixed style: mCurHp, mCurMp, mMaxMp and mName.

I could instead delete them and send callers to the existing mHp, mMp and mActorName, which write the same fields. That would leave no setter for MaxMBlood, though, and it would touch more call sites than a rename does. So I keep the setters and only rename them. Behaviour stays the same. Every caller that assigns the old names still needs a look, and each must be moved to the new names in the same pass, or the build breaks. A test should check that setting each renamed property updates the matching field.